Pausing and resuming the app has no test coverage. The game should log "paused" when it goes to the background and "resumed" when it returns, exactly once each and in that order. This matters because the pause handling touches ads and timers and could break without anyone noticing.

The store/ad test already drives the game through a Player script. It checks that the ad banner shows again after the stage panel closes, but it never sends the application to the background. I want to extend the end of that test. The Player script should take "pause" and "resume" commands that call EngineHost.ApplicationPause with true or false. While those run, the test subscribes to EngineHost.Logged to collect messages. Checking logs is cheaper than checking side effects, because it pins both the order and the count of pause/resume reactions.

Other code may also log during pause, so I filter to messages that start with "Log: ". I then assert the sequence equals exactly "Log: paused" followed by "Log: resumed". The filter needs System.Linq. The handler must be unsubscribed right after resume so later tests do not inherit it.